When a gift card tender is recalled, it is labelled as an ordinary card void or card return. This means gift card refunds and voids end up with the wrong payment type. A recalled gift card tender should come out as a gift void or a gift return.

Today the recall request works out its payment type from the tender code, the recall type and, for a return, ParentVIPayPaymentEntityIsDefined. If the tender is a card, a Void becomes T.Void. A Return becomes DependentReturn when ParentVIPayPaymentEntityIsDefined is true and IndependentReturn when it is not. Nothing looks at _eftRequest.TenderType. A gift card tender therefore goes out typed as a credit card void or return, even though the processor path now sends gift card requests to a separate gift flow.

I'll read the request's TenderType once. When it is GiftCard, I'll return GiftVoid or GiftReturn, and otherwise keep the existing branches. I'll leave the T.Card precondition alone, on the assumption that gift tenders still map to a card payment type through their tender code; that still needs a check. A gift return skips the dependent/independent split. Whether the parent entity still matters for gift refunds is worth checking in the gift handler. Tests should cover void and return for both gift and non-gift tenders, plus the Unknown default.